Group ordering misplaces groups in two situations. When a child group is processed before its parent is placed, it falls in after the first root. When group ids are far apart, the id comparison can overflow and sort them wrongly. Grouped orders should nest under their real parents in id order.

The loop that places the remaining groups always takes list[0]. It asks FindParentIndex for that group's parent position and inserts the group right after it. If the parent of list[0] is not yet in result, it falls back to index 0 and lands after the first root, even if its parent is placed a moment later. I will pick instead the first group in list whose SuperGroupId matches some GroupId already in result. Only if no such group exists do I fall back to index 0, which keeps the old behaviour for true orphans. Children of one parent still come out in reverse order, since each is inserted directly after the parent. The same loop in the Trading.Orders copy needs the same change; there the fields are bajw and bajv.

The comparer does (int)(x.GroupId - y.GroupId), so differences beyond int range wrap and the sign can flip. GroupId.CompareTo avoids both the overflow and the cast. Both comparers need this change. Tests should cover three cases: a child listed before its parent still nesting under it, ids more than int.MaxValue apart sorting ascending, and an orphan group still landing after the first root.